When the account changes, the main menu reloads and puts new rows in place of the old ones. The old menu items stay subscribed to the branch configuration's soft-labeler change, though. The configuration keeps every replaced item alive for as long as it lives, and each one keeps recolouring its glyph whenever a soft labeler is picked. Rows a reload has replaced should stop reacting to soft-labeler changes. The rows currently shown should still take the soft labeler's colour.

Today every MenuItem constructor looks up CurrentBranchConfiguration through Ioc and attaches an anonymous lambda to SelectedSoftLabelerChanged. The lambda sets GlyphColor to ZalvarenColors.VisualElementsColor. Nothing ever detaches it, and the lambda isn't kept anywhere, so it can't be detached. ReloadMenuItems only clears MenuItems and rebuilds the collection from MenuList.Items. After each account change, the old items stay on the configuration's invocation list and get recoloured even though nobody shows them. I'll keep the configuration and the handler in readonly fields and add a Release method that unsubscribes. ReloadMenuItems will call Release on each current item before clearing the collection. A weak-event scheme would also work, but the code already has one clear owner, the reload, and an explicit release is simpler.

Items that are still on screen must keep following the soft labeler. Only the replaced ones are released, so that holds. I still need to check whether anything else builds MenuItem instances outside the menu's reload and would need releasing.

The test should grab the current rows and their glyph colours, then fire the account-changed event and confirm the old first row is gone. Then it switches to a SoftLabeler environment and selects a labeler with colour #123456. It asserts that the first new row takes that colour and the replaced rows keep their original colours. A finally block resets the environment to Coyote, clears the labeler and reloads the menu, so later tests start clean.